Several native import declarations have parameter names that are misspelled, misleading, or meaningless. Examples are `readTimeotMSec`, `readed`, a logical-name buffer called `serial`, and `pDeviceCodeSize` on a plain size value. `MercuryReadVersion` takes five bytes named `i1`…`v2`, and `MercuryReadPhaseNumber` has a bool named `variant` whose doc comment just points out the mismatch. Anyone writing a caller has to guess what each out-value means. The parameters should have accurate, readable names, and the comments should say what the native side fills in. Behaviour and the marshalled signatures must stay exactly as they are.

Today the declarations in `NativeInterface` work, but several of their names are wrong. `SpodesCreate` spells its read timeout `readTimeotMSec`. `SpodesReadLogicalName` calls its output buffer `serial` and its byte count `readed`, even though its comment talks about the number of bytes written. `SpodesReadMeterType` and `MercuryReadDeviceCode` put a `p` prefix on a `UInt32` size that is passed by value. `MercuryReadLinkNumber` uses `linknumber` in lower case. `MercuryReadVersion` exposes five `ref byte` outputs named `i1`, `i2`, `i3`, `v1`, `v2`. `MercuryReadPhaseNumber` names its `ref bool` `variant`, and its summary only says that the name is wrong. None of this affects the call, but it makes every caller harder to write and review.

The root cause is naming only. P/Invoke marshalling is positional, so the parameter names carry no weight across the boundary. I can rename them without touching the native library, the entry points, the types, or the calling convention. Those all stay as they are: `Cdecl`, `UInt32` indices, `IntPtr` buffers, and the same argument order. I am not changing any types along the way, for example turning a `ref byte` into something wider, because that would change the ABI.

For the new names I follow what the comments and argument roles already say. The logical-name buffer becomes `logicalName` and the count becomes `bytesRead`. I also rewrite the comment on `SpodesReadLogicalName` to match, keeping its point that callers should read only that many bytes. The device-code pair becomes `deviceCode` and `deviceCodeSize` in both places where it occurs. The phase-number flag becomes `singlePhase`, and its comment now states what true means instead of excusing the old name.

The version outputs need the most care. I am naming them `versionPatch`, `versionMinor`, `versionMajor`, `buildMinor`, `buildMajor`, in that positional order. That ordering is my reading of what the native function fills in, and I still need to confirm it against the native documentation before relying on it. If it is wrong, the new names would mislead callers more than `i1`…`v2` did.

Renaming a parameter can still break C# callers that pass arguments by name, such as `readed:` or `variant:`. I need to search the project for named-argument uses of these methods and update them; positional calls are unaffected. In the same spirit, the meter factory's local passed as the second argument to `DetectMeter` is now called `found` instead of `meterNumber`. That value is not a meter number, and calling it one invites misuse. This is a local rename only, and the surrounding logic, including the `result != 0x00` check, stays the same.

There is little runtime behaviour to test, since the marshalled signatures are identical. The main check is that the project builds and that every existing caller still compiles. If there is a hardware or integration test, reading the logical name, device code, version, and phase number should give the same values as before. A small reflection-based test could also assert the parameter names of these externs, so they do not drift back into misleading forms.